The OnSpawn check in DegreesDeleteIfComplex is hard to read because its locals have meaningless names: the delete decision is called "flag" and the rounded variable value is called "num". Anyone tracing why an object was or wasn't deleted has to decode them. Rename them to describe what they hold, without changing when an object gets deleted.

OnSpawn reads the variable named by variableName from DegreesDialogManager.VarBank and rounds its numeric form with Mathf.RoundToInt, so 2.6 counts as 3, as the existing comment says. It compares that rounded value to integerValue for equality, less-than and greater-than, each behind its own toggle. It then compares the string form to stringValue for same or different. If any enabled check matches, a boolean is set and Delete is called. The logic is fine, but the boolean is named "flag" and the rounded number "num", so the intent is hidden. I'll call them shouldDelete and roundedValue. The second name keeps the rounding visible right where the comparisons happen.

I'm deliberately not folding the checks into one OR expression or returning early. Keeping the sequence of ifs means the change is purely a rename with identical behaviour, and it stays easy to review. Both names are local to the method, so nothing else needs updating. Any test should show that deletion outcomes match before and after, including rounding edge values and the string checks.